When several queued operations complete in the same frame and one completion callback unregisters another operation that is also finished, dispatching the second one throws a missing-key error. An operation unregistered this way should quietly get no callback, and the remaining completions should still be delivered.

The dispatch loop takes `_completed[0]`, looks up its callback with the indexer `_callbacks[finished]`, removes it from both collections, and then invokes it. The lookup assumes every entry in `_completed` still has a callback. But a callback run earlier in the same loop can unregister another operation, which probably removes it from `_callbacks` while it stays in `_completed`. The indexer then throws and breaks dispatch for everything queued behind it. Unregistering is a legitimate thing for a callback to do, so a missing entry should just mean "no callback".

I'll switch to `GetOrDefault` from `EVVONEX.Core`, which needs the using, and I still need to check that it returns null for a missing key. I'll keep the remove-before-invoke order and null-check the callback before calling it. This is less invasive than having the unregister path also scrub `_completed`. A test should finish two operations in one frame, have the first one's callback unregister the second, and then assert that there is no exception, that the second callback never runs, and that `_completed` ends up empty.